In the equally weighted case, the base-price refresh computes the total market value, then refreshes each detail's BasePrice and MarketValue, and then recomputes the same total. The first computation is wasted work and its "before rounding" comment sits in the wrong place. I want one total, taken after the refresh, with the comment beside it, so the code reads correctly.

Right now, when WeightType is EquallyWeighted, the code sums MarketValue over Details into totalSum. The loop that follows refreshes each detail's BasePrice and, where it applies, resets MarketValue to Amount times BasePrice. After that loop, totalSum is assigned the sum again. Nothing reads totalSum between those two points, so the first sum serves no purpose. The comment "总市值（舍入之前的）" (total market value before rounding) sits on that first sum, but the value the rounding loop actually uses is the second one.

I plan to drop the early sum and declare totalSum once, after the refresh loop, with the comment moved onto it. The value fed into rounding stays exactly what it is now, so rounding, Amount and MarketValue come out unchanged. Before removing the early sum I still need to confirm that nothing inside the refresh loop reads totalSum. A test can compare the post-update Amount and MarketValue for an equally weighted basket against the values produced today.